The main menu's sound toggle saves a mute setting, but the game keeps playing sound either way. Toggling twice in one visit also saves the same value twice instead of switching back. The toggle should actually mute and unmute the game, now and on later launches.

Right now Start reads the saved setting into soundValue, probably from "SoundDisabled". It then sets the sound toggle to the inverse of whether that value is 1, and any other stored value shows sound as on. SoundToggle decides what to write from soundValue, but soundValue is never refreshed after Start. So a second toggle in the same visit writes the same value again. Nothing in this menu touches the audio output at all, so the saved flag has no audible effect.

I will keep the saved value as the source of truth. After SoundToggle writes it, I read it back into soundValue, so the next toggle flips from what was actually stored. I then set AudioListener.volume to 0 when the value is 1 and to 1 otherwise. Start applies the same rule, so a saved mute takes effect when the menu opens and odd stored values still mean sound on, which matches the toggle. I would rather mute the listener globally than silence each audio source one by one. Whether other scenes or menus also reset the volume still needs a look. A test should start with the setting at 1 and check the volume is 0. It should then toggle twice and check that the saved value goes to 0 and then back to 1, with the volume following each time.